Query settings are typed as KeyValueMap<string, object> in the data access code, while SQLQuery's settings are meant to be the SqlFunctions.TypedHashtable<string, object> type. Until the declarations and construction sites agree on that one type, settings handling will not line up and the code probably won't compile cleanly.

Right now the data access code reads query.GetSettings() into a KeyValueMap<string, object>. It does this in the block that applies "set:*" script attributes and again in GetScriptInfo. GetScriptInfo caches the resolved ConnectionProperties2 under "@scriptinfo". When no settings exist it creates a new KeyValueMap, passes it to query.SetSettings, and then calls Put. The query executor builds a fresh settings map the same way before attaching metadata. The settings type on SQLQuery is moving to SqlFunctions.TypedHashtable<string, object>, so each local declaration and each construction has to follow it. Otherwise they no longer match GetSettings and SetSettings.

I'm keeping this a pure type swap with no adapters or casts. The new type has to expose ContainsKey and Put as the old one did, and the executor's x call should still resolve too. That is worth confirming. I still need to look through the rest of the project for other KeyValueMap settings uses. A test should pin down that "@scriptinfo" caching still works when settings start out null, and that "set:*" attributes are still applied.